Folder sizes come out wrong once a tree is scanned on several threads or scanned again. Rerunning a folder can leave a stale or doubled size. Each folder's size should match what is on disk every time, just as its file and folder counts do.

Today several child folders call NotifyFinished on their own threads. Each adds into FolderSize with a plain +=, so two children finishing together can lose an update. The counts already use Interlocked. The size reset is also in the wrong place. It sits in the method that starts _folderStatisticThread_DoWork. The counts, by contrast, are reset in _folderThread_DoWork, so a rerun clears the two at different points. I plan to add the size under a dedicated lock and reset FolderSize next to _fileCount and _folderCount. That lock lets the setter keep raising PropertyChanged and CurrentSize, which an Interlocked swap on a backing field would skip.

The same race shows up in a few other places. The direct-subfolder _folderCount++ runs while children Interlocked.Add into the same field. The statistics Files++ and Folders++ counters have the same problem. All of these become Interlocked increments. In the thread starter, ShouldStartNewThread and the _workerThreads++ currently run in separate steps. Concurrent callers can therefore all pass the limit, so the check and the increment go under one lock. In the tests I'll pin FolderSize to 4000 after the first calculation, and to 1 after the recalculation that reaches 3001 files.